The Wi‑Fi user control can crash or throw cross-thread errors when Windows reports a change in Wi‑Fi control permission or a change in the Wi‑Fi radio state. These notifications arrive off the UI thread. The control should handle both safely and keep its UI in sync.

AppCapability_wiFiControl_AccessChanged and RadioWifi_StateChanged are WinRT event handlers. They probably fire on a thread-pool thread rather than the WPF UI thread. Both go on to touch UI state. The radio handler only mirrors radio changes while the control is visible, and it drives the Checked/Unchecked logic, so it reads visibility and toggles controls from the wrong thread. That raises an InvalidOperationException or leaves the state inconsistent. Each handler needs a marshalling guard: if Dispatcher.CheckAccess() is false, re-enter the same method on the dispatcher with the same sender and args, then return. This is simpler than wrapping each UI touch on its own.

For the permission handler I use Dispatcher.Invoke, which is synchronous. The capability event is rare, and the handler re-creates the capability and checks access, so blocking the caller until the UI reflects it is fine. For the radio state I use BeginInvoke. Radio events can come in bursts, and I don't want to block the radio callback or risk a deadlock if the UI thread is waiting on radio work. Because BeginInvoke is asynchronous, the handler probably reads the radio state when it runs on the UI thread, not when the event fired.

A test should raise each event from a background thread and confirm that nothing throws and the UI updates on the dispatcher thread. It should also check that calls already on the UI thread run inline.